When an ApeCustomMesh is duplicated, the copy and the source share one mesh object, so transforming either one also moves the other. Each duplicate should own its mesh geometry and transform on its own. Both should keep the same control binder.

Right now OnDuplicate copies both ctrlBinder and geomMesh from the source by reference. The doc comment even says a later transform of either moves both. That happens because geomMesh is a single mutable Mesh instance reachable from two objects. A transform of one mutates the shared mesh in place, so the other object's geometry changes too. Users expect a duplicate to be independent, so I'll give the copy its own mesh via DuplicateMesh(). The source's geomMesh can be null, so I use the null-conditional call.

I'm deliberately keeping ctrlBinder shared. The change is only about mesh independence, and whether a shared binder causes its own coupling still needs a look. I'll update the summary comment to match. A test should duplicate an object, transform one of the two, and check that the other's mesh vertices are unchanged. It should also check that duplicating a source whose geomMesh is null yields a null mesh without throwing.